Several members of the presentation code carry misleading or leftover names. The context-menu item that lists presentations to switch between is called menuSwitchColors. The "delete all drawings" menu item is a generic menuItem1. Event handlers still use a mainForm_ prefix on a form named formPresentation. The Rect property for a link rectangle is spelled Rectanglea. The menu item's index field is severIndex. A ListBox is named as if it were a combo box. Give these members names that say what they are, so the code reads honestly and tests that find members by name keep working.

The presentation form's members and handlers don't match what they do. The context menu that holds one PresentationMenuItem per loaded presentation is menuSwitchColors, even though it has nothing to do with colours. The item that clears every drawing is menuItem1. The private OnSlideChange delegate is named just b. Paint, key and mouse handlers are named mainForm_*, while the class is formPresentation. Rect exposes its rectangle as Rectanglea, PresentationMenuItem carries severIndex, and the ListBox of available presentations is called comboBoxAvailablePresentations in two forms. None of this is a behaviour bug, but each name misleads the next reader.

My plan is to rename in place rather than wrap or alias anything. The new names are menuSwitchPresentations, menuDeleteDrawAll, slideChange, the formPresentation_* handlers, Rect.Rectangle, serverIndex and listBoxAvailablePresentations. Keeping the old names alongside new ones would just keep the confusion alive. Calling the property Rectangle, the same as the System.Drawing type, is legal C#. Inside Rect the property getter returns the field rectangle, so nothing is ambiguous there.

The catch is the test fixture. It reaches private members by string through Ui.Call and Ui.Field. The compiler can't see "mainForm_KeyDown", "mainForm_MouseDown/MouseMove/MouseUp", "menuItem1_Click" or "menuSwitchColors", so a rename there fails only at run time, probably as a missing member, not as a build error. Every string in the tests has to be updated to match:
- the key handler becomes formPresentation_KeyDown;
- the mouse handlers become formPresentation_MouseDown, _MouseMove and _MouseUp;
- the delete-all click becomes menuDeleteDrawAll_Click;
- the field lookup becomes menuSwitchPresentations.

The link-click test reads ((Rect)arrRect[0]).Rectanglea directly. That is a compiled reference, so it must become .Rectangle or the tests won't build. menuDeleteDraw_Click keeps its name.

Beyond the tests, InitializeComponent wires these handlers and menu items, so the event subscriptions there must follow the renames. The handler method definitions themselves have to be renamed too, or the reflective calls will miss. The item_Click handler probably reads severIndex and needs checking. Any other code touching comboBoxAvailablePresentations, including the context-menu setup in the second form, needs the new name. I'll also search the project for remaining string uses of the old names.

The existing tests already pin this down well, so I won't add new assertions. The draw test drives the renamed mouse handlers and both delete menus and checks dsDrawPoint row counts. The link test clicks the centre of the first Rect and expects slide 3. The switch test expects three entries under menuSwitchPresentations. If all of these pass, the reflective names line up with the real members.